Closing a form through the manager gives the caller no way to know whether that form was actually open. A removed form also never gets its final-removal notification. Callers such as a debug panel that toggles forms, or tutorial forms that must move on to the next step once they close, need both: a clear answer from the close call, and proper final cleanup.

Right now both DeactivateForm overloads return void. The Form overload looks up the node, and if it finds none it returns quietly. Otherwise it removes the node from _forms, forgets the widget, clears InRenderQueue, invalidates layout, calls OnDeactivate and refocuses when nothing has focus. A caller that wants to toggle a form or react to it closing has to call FindForm first and close it second, which duplicates the lookup. The form also only ever gets OnDeactivate, never OnFinalRemove, so whatever cleanup a form hangs on final removal does not run on this path.

I'll have both overloads return bool: false when the form isn't active, true after it is removed. The string overload just passes the result through. I'll call OnFinalRemove right after OnDeactivate and before the focus is restored. Existing callers that ignore the result still compile. I still need to check whether DeactivateAllForms or other removal paths already call OnFinalRemove, so it isn't called twice. Tests should pin down false for a form that isn't active and true for an open one. They should also check that OnFinalRemove fires exactly once.